Two SQL query builders in the Controladas repository tack a redundant empty string onto `condicaoEstado` when they assemble the WHERE clause. It adds nothing and makes the concatenation harder to read. The cleanup should leave the generated SQL exactly as it is today.

Both queries in this class build their text by concatenation. After `condicaoEstado`, each appends an empty string literal `""` and then the verbatim literal that begins the ORDER BY. An empty literal adds nothing to the result, so the two fragments can be joined directly. The query text stays byte-for-byte the same: the whitespace and newline come from the verbatim literal, not from the empty one. This fits the other cleanups under way in the Associe repositories, where vague names like `aux` and `lstAssocieValor` are being renamed for readability.

I am not rewriting these queries as interpolated strings or moving the conditions into parameters. That would be a larger change, and it could alter how `condicaoEstado` and `condicaoVeiculos` are composed. The only thing a test needs to confirm is that the generated SQL for each query, with and without a state condition, is the same before and after.